The aspect-ratio fit code for background images uses a local scale variable named `ajusti`, which reads like a typo for the Spanish word "ajuste". The same block is repeated in the image activity screen and the image and video pentagrama screens. The name should read correctly and match everywhere, so the code is easier to read and to search.

In `ImagenesActivityScript`, the background image is fitted inside a 1682x1116 box. The code compares the width ratio with the height ratio, keeps the smaller one as a uniform scale in a `Vector2` called `ajusti`, and sets the `RectTransform` `sizeDelta` from it. `ajusti` is probably a misspelling of "ajuste" ("adjustment"). It does nothing wrong, but it reads like a mistake and makes the copies harder to grep. The same block is copied in `ImagenPentagramaScript` (twice, with 900 and 856 heights) and in `VideoPentagramaScript`, where it sizes both `placeholder` and `imgVideo`.

I am only renaming the local to `ajuste` in every copy, so the naming stays the same across all of them. A shared helper would also remove the duplication, but it touches more code than a naming fix needs. Because the variable is local, nothing outside these methods refers to it. Behaviour does not change: the fit logic and the box sizes stay the same. The existing case, a 3364x1116 image becoming 1682x558, is still a good check that the fit works.